The Marketplace Reviews table lines up badly. Tenant IDs are full GUIDs, but the tenant column is narrower than a GUID, so the status and date columns sit out of line with the header. Reviewers scanning the list need each value under its heading.

Right now each row prints the review Id, a space, then `review.TenantId.ToString().PadRight(34)`. A GUID's default string is 36 characters, so padding to 34 adds nothing. The tenant value leaves only the single separator space before Status. The row no longer matches the header, which still spaces its column names for the old widths. The comment above the header already says it assumes 36-character GUIDs and must change together with the pads and the dash rule. So the root cause is a pad width that was never big enough for the value it holds.

I could size columns from the data at runtime, but the formatter is built on fixed widths. The comment ties the header, the pads and the rule together, so I keep that scheme. I pad the tenant to 36 and respace the header so Status, Submitted and Updated start where the row values do. The rule grows from 118 to 134 dashes, and I update the comment to say so. A test should build a review with a known GUID and a short status. It should check that each column in the row starts at the same position as its heading, and that the rule is 134 dashes.